Online matches crash as soon as the kill board is touched. Adding a player's score, removing a player who leaves, and asking for the winner all throw "not implemented". Each player in the match, identified by unique id, should have one line on the in-game leaderboard with their name and kills, sorted by most kills. A player who leaves should drop off the board. The match should be able to name the player with the most kills.

Right now UIController's AddPlayerScore, RemovePlayerScore and GetWinnerPlayerName only throw NotImplementedException, so any online match that reports kills fails. I'll keep the board inside UIController as a small list of entries holding name, kills and uniqueId. I key on uniqueId and not on the name because two players can share a display name, and a player can be renamed between updates. AddPlayerScore is an upsert: it finds the entry by id, creates it if missing, then overwrites name and kills. That way repeated reports for one player never add a second line. RemovePlayerScore drops every entry with that id. After each change I rewrite uIHandler.gameUI.leaderboardText as "name: kills" lines joined by newlines, sorted by kills from most to fewest.

For the winner I use OrderByDescending(...).FirstOrDefault(). LINQ's OrderByDescending is a stable sort, so on a tie the winner is whoever was added to the board first, and I'll say so in a comment. With an empty board the method returns null instead of throwing. The caller probably has to handle that null case. Tests should check three things: the text reads "Player: 0" for a lone host, it becomes "Player: 0\nAnn: 0" after a remote player joins, and it goes back to "Player: 0" when she leaves. They should also confirm that a second add with the same id updates the existing line instead of adding another.